Sound files referenced by questions always load from their remote address, even when a downloaded copy already exists in the local resource folder. On pages that are not driven by GameLogic, the local lookup also breaks. Sounds should play from the local copy when one exists.

Right now AsyncLoadMusic builds its WWW straight from mp3_urls, so a clip is always fetched from the URL it was given. ReplacelocalImg2 already maps a URL to a path under the local resource folder and checks File.Exists on it, but the sound loader never calls it. ReplacelocalImg2 itself finds the "GameLogic" object and asks it for a GameLogic component. That is too narrow. I will probably look the component up as BaseLogic, which covers whatever logic class is attached, so getLocalResource works for every page type. Both changes are needed together: routing loads through ReplacelocalImg2 would fail on non-GameLogic pages otherwise.

I am not rewriting the loader. I am only passing the URL through the existing mapper. When no local file exists, I am assuming ReplacelocalImg2 returns something WWW can still load; I need to confirm that from the rest of the function. The clip name may now differ from the original URL. A test should put a wav under a subfolder, reference it by its server address, and assert that the clip name is the file:// local path.